The purchase return and credit note enums are getting shorter member names elsewhere in the project, and the business report's Spanish label helpers still use the old names. The helpers need to work with the renamed members. Every kind, reason and concept must keep its current Spanish text so generated reports read exactly as before and nothing shows up as "Otro" or "Devolución" by accident.

Inside BusinessReportService, three switch expressions turn enum values into Spanish labels. KindName maps PurchaseReturnKind, ReasonName maps PurchaseReturnReason, and ConceptName maps CreditNoteConcept. Each ends with a discard arm: "Devolución" for kinds and "Otro" for the other two. The enums are being renamed, for example PurchaseVoid becomes Annulment, DamagedGoods becomes Damaged, OrderingError becomes OrderError, SurplusItem becomes Surplus, and EarlyPaymentDiscount becomes EarlyPayment, with similar short names for the rebate, conditional and commercial discount concepts. Once that happens, these arms no longer compile. The fix is to point each arm at the new member and leave every label string as it is. Arms whose member names stay the same, like CreditNote, Expired and PriceAdjustment, need no change.

The discard arms are the real risk. If a member were added without an arm to match, the compiler would not flag it, and the value would quietly render as "Otro" or "Devolución". So every named member needs its own explicit arm, and no label should move to a different member. Any other code that switches on or persists these enums by name still needs a look, especially stored strings or serialized values. A test should feed each enum member through all three helpers, assert the exact Spanish text, and check that no defined member falls through to the fallback.